Entering a world boss's or soul boss's map leaves the fight screen without the boss panels, such as the player's rank. These panels have no prefab of their own and live inside the battle screen's prefab. They need to be wired up when the battle screen is built, stay hidden elsewhere, and show during a boss fight.

When the battle view builds, it wires its child views from its own prefab: skillView gets FindChild("skills") and PetView gets FindChild("pets"). BossTipsView and SoulBossTipsView sit in the same prefab under the "BossTipsView" and "SoulBossTipsView" children. Because they load nothing themselves, their singletons need a gameObject handed to them. Otherwise opening them on a boss map has nothing to show. I follow the same pattern here: I assign each singleton's gameObject from FindChild during the build.

Since those children are part of the fight screen, they would appear on every map. So I call CloseView on both right after binding, which keeps them hidden until their own map opens them. The code that opens them on boss maps probably lives elsewhere and still needs a check.

The tests should enter each boss's map from the UI and check three things. The tips panel must be shown under BattleView; for the world boss, its rank label reads "BossTipsView_100". After a lost fight and a return to the main map, the tips view must report not opened.